The dialog's remembered paper choice, stored under the name "ComboBox1", still goes through the static state helpers on the base form class. Other windows use the same control names, so the value should probably belong to this window. It should be restored on open and saved on change.

Today the paper combo box is seeded with one item. That item is whatever `NuiForm.CzytajStan("ComboBox1")` returns, or the A4 default `Papier` when nothing is saved. Index 0 is selected straight away, so a selection exists from the start. On change, `NuiForm.ZapiszStan("ComboBox1", papier.Text)` runs, but only when `SelectedIndex >= 0`. That guard stops the -1 that clearing the list produces from storing an empty name.

I expect the state helpers are moving onto the form instance, probably so a key like "ComboBox1" is tied to the window that owns it. Since this window inherits from the base form class, I'll call the inherited `CzytajStan` and `ZapiszStan` directly rather than through the class name. Everything else stays as it is: the fallback to `Papier`, the single seeded item and the `SelectedIndex >= 0` guard.

Other forms that call the static versions still need checking and updating. A test should show two things. First, a paper saved from this window comes back as the first item when the window opens again. Second, clearing the list stores nothing.